The Equipment class and its sibling node classes (Geometry, GeometryOptional, GeometryCombiOptional) set NodeType and NodeSubType from bare integers like 1, 3 and 15. To see which node kind is meant, a reader has to look the number up elsewhere. The file-replacement helpers track their result in a flag named `test`, and several info-value setters and getters carry redundant `(double)` casts. The code should read plainly, naming each node kind through the existing structure enums. It should also describe what each flag means. Behaviour and stored values must stay the same.

Today the Equipment constructors assign NodeType = 1 and NodeSubType = 1 directly. The geometry-related classes do the same with 1, 3 and 15. StructureEnums already provides Nodes and SubTypeGeometry. Using Nodes.Geometry, Nodes.GeometryOptional, Nodes.GeometryCombiOptional and SubTypeGeometry.Equipment, cast to int, makes the intent clear at the point of assignment. I have to confirm those enum members really carry the values 1, 3, 15 and 1. If any differ, this would silently change the node type written out, so I want to check that before touching the constructors.

SetPhotometryFile walks Files and looks for an entry with NodeSubType == 3. If one exists, it swaps in the new file and breaks out of the loop. If none is found and the new file is non-null, it appends the file. The flag that records the swap is called `test`, which says nothing about its purpose. Renaming it to `replaced` makes the final append condition read correctly. SetM3DFile in the geometry class has a similar shape, except that it removes the subtype-6 entry when the new file is null, and it gets the same rename. I am leaving the literal subtype checks (3 and 6) inside these loops alone for now. They sit next to comments, and the matching file-subtype enum members still need checking.

SetDialDefinedInfoValue and GetDialDefinedInfoValue take a double. An int argument converts implicitly, so the explicit `(double)` casts on NoLamps, StandardLampID, the LED override flag and the geometry rotation order add only noise. I need to make sure there is no int overload of these methods. If there were, dropping the cast would bind to a different method. The StandardLampID getter passes -1 as the default and wraps the result in Convert.ToInt32. The NoLamps getter keeps its `0d` default. Both should behave exactly as before if only the double overload exists.

Nothing here should change behaviour, so a test mainly needs to pin down stability. A freshly constructed Equipment should still report NodeType 1 and NodeSubType 1. GeometryOptional should report 3 and GeometryCombiOptional 15. Setting and reading back NoLamps and StandardLampID should round-trip, with StandardLampID returning -1 when unset. SetPhotometryFile should replace an existing subtype-3 entry rather than duplicating it, append when none exists, and ignore a null file when there is nothing to replace.